The pager orb's radial glow renders inside-out: the centre looks faint and the outer rim looks solid. This happens for both the Working look and the default look. Each orb should have an opaque core that fades smoothly to full transparency at its edge, as the stop table intends.

The stop table in PagerOrbLook builds tuples of a colour plus two numbers. Every entry is written with the opacity first and the position second. The Core stop is (Core, 1.0, 0.0), and the last Glow stop is (Glow, 0.0, 1.0) with the comment "decayed to transparency". Whatever consumes these tuples probably reads the second value as the gradient offset and the third as alpha; I still need to confirm that against the consumer. If that is right, the core sits at offset 1.0 with alpha 0.0, which inverts the fade.

I'll swap the two numbers in every entry of both the Working branch and the default branch. I won't change the consumer, because it may serve other callers. Reversing the list order alone would not help, because the alpha values would still sit in the offset slot.

After the swap, the offsets read 0.0, 0.16, 0.30, 0.55, 1.0 for Working and 0.0, 0.28, 0.58, 1.0 for the default branch. Both are ascending, which gradient stops usually need.

A test should check, for each kind, that:
- the first stop has offset 0 and alpha 1,
- the last stop has offset 1 and alpha 0,
- the offsets never decrease.